The three method check functions on the Alsg class are named CheckMethodVolumeOutOfRange, CheckMethodSpeedOutOfRange and CheckForWashStationOutOfRange. Each returns true when the method is valid and false when something exceeds the syringe or wash station limits. The names say the opposite of what the result means, so anyone reading a caller or a test has to stop and work out the meaning. A comment even warns "despite the method name". The names should match the return values, so that true plainly means "within range". Behaviour should stay exactly as it is.

Today each check returns true for a valid method. CheckMethodVolumeOutOfRange returns true when the air gap plus sample fits the syringe, and a total equal to the syringe size passes. CheckMethodSpeedOutOfRange returns true when no checked speed is above its limit. CheckForWashStationOutOfRange returns true when the washes are possible on the given station type. The callers in this file test for "== false" and then ask the user whether to write default values. That reads as "if not out of range, offer to reset", which is backwards. The code is correct; only the names mislead.

The cause is a naming slip. One fix would be to flip the return values so they match the names. That would mean rewriting every comparison inside three functions and inverting every caller, and a subtle mistake there would silently change which methods get reset. Renaming to CheckMethodVolumeInRange, CheckMethodSpeedInRange and CheckForWashStationInRange changes no logic at all. The callers' existing "== false" then reads correctly as "not in range". So I rename and keep every body untouched.

Edge cases stay exactly where they are because no comparison moves. A volume or speed equal to its limit still passes. An unlisted syringe value still gives a maximum of 0, so any positive volume fails. WS_TYP_SW still rejects washes with solvent 2 or 3. The comments that describe the return meaning need small fixes. The volume check's remark "Despite the method name" becomes simply "True means the volume fits the syringe". The speed check's "as with the volume check, true means within limits" already reads fine with the new name.

These methods are public, so every caller outside this file has to be updated in the same change. The unit test that calls all three must switch to the new names. Other projects or UI code may also call them, and I still need to search the solution for any remaining uses of the old names so the build does not break. The surrounding comments about the user prompt blocking and not re-checking after the defaults are written stay as they are.

The existing test already pins down the behaviour I want to keep, and it only needs renaming. On a 10 µl syringe, an 8 µl sample with a 2 µl air gap is true and 8.5 µl is false. Switching the sampler mode to HPLC makes it true again. An injection speed of 151 is false on the 10 µl syringe and true on the 25 µl one. A solvent 2 post-wash is false on WS_TYP_SW and true on WS_TYP_SSW. If those assertions still hold unchanged in their true and false expectations, the rename did not alter behaviour.